In the Visual Studio property grid, editing a URL property on a video player banner, linked source, embedded commercial or related video opens the URL picker. Cancelling the picker wipes the existing URL instead of leaving it alone. For banners, the value is also cleared when no player control can be found. Cancelling or having no player should keep the URL that was already set.

Today EditValue casts the owning WebVideoPlayer out of gridItem.Parent.Parent.Value and returns whatever UrlBuilder.BuildUrl gives back, for each of the four owner types. BuildUrl probably returns null when the user cancels the dialog. The editor passes that null straight through, so the property is reset. The banner branch also returns null outright when the player cast yields null, and the comment above it describes that behaviour. The cause is simply that the editor treats "no answer" as "empty answer".

The smallest fix is to coalesce each BuildUrl result with the incoming value, leaving each branch's structure unchanged. In the banner branch I also return value instead of null when there is no player, and I update the comment so it says a missing player or a cancelled dialog keeps the original value. The other three branches still return null when lc is null. I'm leaving that alone for now since I'm only treating cancel for those. It is worth a second look, because the comment I'm writing would not describe them.

One edge case: BuildUrl might return an empty string on cancel instead of null. If it does, ?? won't catch it, so I want to confirm its behaviour. A test should open the editor for each owner type, simulate a cancelled dialog, and check that the original string comes back. It should also check that a banner with no player keeps its value.